In the workflow designer, if I add an InfoPath activity without choosing a form and then use Save As to store the project on the server, the save does not complete cleanly. An error dialog probably appears and the project file never reaches the server. A project with a formless InfoPath activity should save to the server like any other project, with no error shown.

The InfoPath activity's class overrides a few members, such as the one returning "infopath", but it inherits ApplyTemplate from its base. That base probably applies the default questionnaire template and sets it as the activity's form. The default questionnaire is not an InfoPath form, so saving to the server probably fails when it tries to treat that questionnaire as one. I plan to override ApplyTemplate in the InfoPath activity with an empty body and a comment explaining why no form is set there. I prefer this to special-casing the save path, because the template is what puts the wrong kind of resource in the form slot, and the save code should not have to know about it. I still need to check whether other callers of ApplyTemplate depend on the base behaviour for this activity.

The test creates a new project, selects the first nested item in the grid, and adds an InfoPath activity through _mnuAddInfoPathActivity. It then runs Save As to the server fixture under the name "Travel". It captures the text of any MessageBoxForm and closes the form. It waits until either project/Travel.xml exists or an error was captured, and until _mnuSaveAs is enabled again. It asserts that no error was captured. It also asserts that WorkflowDesigner_DefaultQuestionnaire.xml still exists under questionnaire on the server, so the project's other default resources are still saved.